In the stage backdrop dialog, the preview refreshes when a check box changes. It stays stale when a value inside an input changes, such as the back colour's transparency. The preview should follow every input edit, so users see what they will get before confirming.

Today, changing the transparency in OpnColor only updates the swatch and marks the project as edited. Nothing tells the owning controls, so SeqBackdrop never re-runs RefreshFromInputs. Picking a colour does go through ChangeByUser, and there OpnColor itself calls GPanelOperand.RefreshErrorsFrom. That walk up the parents only recomputes HasErrors, though. No owner gets a general hook to react to an input change. I'll turn that walk into a call to a virtual InputChanged on ProgControl. Its default keeps the current error refresh, and SeqBackdrop overrides it to refresh the preview.

Next, Operand.ChangeByUser should call RefreshErrorsFrom after every change, so OpnColor's own call becomes redundant. NudTransparency_ValueChanged should go through ValueEdited instead of calling Project.SetEditing directly. I should check that ValueEdited also respects _isReadyToUse and IsTemporary, since the old guard did. The backdrop test should bump NudTransparency and assert that PicPreview's Image is a different instance, then restore the value.